The four private helpers that compute the bounding box of the draggable quadrilateral have misleading names. getMinEllipse, getMinEllipses, getMaxEllipse and getMaxEllipses say nothing about axes, and the plural-versus-singular difference is the only hint at X versus Y. On top of that, the Y helpers store Y coordinates in locals named aX, bX and so on. Anyone reading the drag-clamping code has to open each helper to know which edge it checks. Please make the names say plainly which axis and which extreme each helper returns, with no change in behaviour.

Four private methods compute the minimum and maximum X and Y over the four vertices of CentPolygon. The whole-shape drag handler uses them to keep the shape on the canvas. It takes the offset from StartPoint to the current position. If the min X plus the offset drops below 0 or the max X plus the offset passes ActualWidth, it zeroes the X offset, and it does the same for Y against ActualHeight. Then it moves all four points. The logic is right. The names are the problem.

The helpers are called getMinEllipse, getMinEllipses, getMaxEllipse and getMaxEllipses. Nothing about them involves ellipses. The trailing "s" is the only thing that tells the Y versions apart from the X ones, which is easy to misread. The Y helpers also read Points[i].Y into locals named aX, bX, cX and dX. That looks like a copy-paste slip even though the values are correct. A reader checking the clamp in the move handler can't tell from the call site whether an X or a Y bound is tested against ActualWidth. That invites exactly the axis mix-up the code is meant to prevent.

I'll rename them getMinX, getMinY, getMaxX and getMaxY to match the doc comments above them, which already describe them as the X minimum, Y minimum and so on. In the two Y helpers I'll rename the locals to aY through dY. I also considered folding them into one helper that returns a Rect, or a single method that takes an axis. That would be a bigger change to a hot drag path, and it would add allocation or branching for no gain. A plain rename keeps the method bodies the same and makes the call site read correctly: X against ActualWidth, Y against ActualHeight.

These are private, so the only callers should be within the class. The two clamping lines in the move handler need updating. I'll search the class for any other use of the old names, probably in the corner-drag paths or elsewhere, and update those too. Because the methods are private, nothing outside the class should be affected, but a build will confirm it. There are no edge cases to weigh, since the comparisons and bounds stay as they are. The strict less-than-zero and greater-than-ActualWidth or greater-than-ActualHeight checks still let a vertex sit exactly on the edge.

Since behaviour is meant to be identical, a test should pin the existing clamping. A whole-shape drag that would push the leftmost vertex below zero zeroes only the X offset and still applies the Y offset, so the shape slides along the edge. The same should hold symmetrically for the top, right and bottom edges. Checking each of the four returned extremes against a known, non-axis-aligned set of points would catch any accidental swap of X and Y during the rename.